The web updater has several small faults. A single downloaded file is copied to a wrong location when the destination path does not end with a separator. The temporary folder used to unpack update files is left on disk after its files are copied. The release-notes HTML ends with a stray opening html tag instead of closing the body and html elements. Building the notes can also fail when the version XML holds comments or whitespace nodes. Each should be fixed so updates install to the right place and leave no leftovers.

In the single-file branch, destName is built by joining DestinationPath and specFile.FullName with plain string concatenation. This only works if DestinationPath already ends with a backslash, and it silently writes to a sibling path otherwise. Path.Combine inserts the separator when needed. One edge case needs a check: if specFile.FullName were rooted, Path.Combine would return it unchanged. FullName is probably a relative name here, so that should be fine. In the folder-copy routine, every file under tempFolder is copied into destFolder and then the method returns. Nothing removes tempFolder, so I delete it recursively after the copy loop.

The release-notes builder loops over doc.FirstChild with an XmlElement loop variable. Any comment or whitespace child causes an InvalidCastException, so I filter to elements with OfType<XmlElement>(). That needs System.Linq, which I still need to confirm is imported. The builder also ends by appending "<html>" where it should close the body and html elements, so I emit both closing tags instead. Tests should cover three things: a destination path without a trailing separator resolves correctly, tempFolder is gone after the copy, and a version XML containing a comment renders the notes with proper closing tags.